Deleting a payroll definition (PersonelBordroTanim) can leave the database half-changed. The definition, some enforcement (icra) balances and some payroll rows may already be saved when a later step throws, so balances end up restored for rows that still exist, or the reverse. The whole delete should succeed or fail as a single unit, so a failure leaves the data untouched.

Right now the delete method loads the definition, marks it deleted and submits that. Then it walks the payroll rows. For each row with an icra deduction, it adds IcraKesintisi back to icra.Kalan and calls SubmitChanges. It then deletes the row and submits again. Each SubmitChanges commits on its own, and the comments say plainly that work done before a failure stays committed. The catch block only records the exception. The fix is to open the DataContext's connection if it is not already open, begin a transaction on it, and assign it to _db.Transaction. Every existing SubmitChanges then enlists in it. The transaction commits once just before returning.

I could remove the intermediate submits and submit once at the end. But the comments note the ordering matters: the definition is submitted before its rows are read. So I keep the per-step submits and wrap them. In the catch, I roll back only when _db.Transaction is non-null. The First lookup runs before the transaction starts and can throw with none open. I also clear the transaction and close the connection in both paths. A test should force a failure partway through the loop and then check that the definition, the icra.Kalan values and the payroll rows are all unchanged.